Several tool jobs in the main window fall short. Closing with changed maps only asks a yes/no question and saves nothing. The save button writes every layer of the map with no choice of which ones. Edits made in the field dialogs do not mark layers as modified. The reverse-geocoding dialog closes with OK but no addresses are ever fetched. Selection buttons do not follow selection changes. A finished procedure with empty event data can fail. Users need to pick which modified layers to save, per map, and the tools should really do what they offer.

Today, closing the main window with modified tabs shows `Resources.strSomeMapsHaveChanged` as a Yes/No question. Any answer other than Yes cancels the close, and a Yes closes without saving. `OnSaveLayersClick` calls `ActiveMap.SaveLayers()` on everything and then `RefreshAll`. So the user either loses work or saves all of it at once. I want one routine for both places, `SaveModifiedLayers(maps, allowCancel)`. It groups each map's modified `ConnectedLayer` sources in a `LayerSelectionForm` and writes each layer when it is checked. `UpdateTable` reports a cancelled write, and in that case the layer stays modified. The close path passes all `MapView.MapTabs` with cancel allowed, and Cancel still keeps the window open. The button passes only the active map, with no Cancel. If `HasModifiedTab` is true but no source reports `IsModified`, the routine returns No without asking and the close goes ahead. That seems right, but a test should check it.

Whether a source is modified depends on layers being flagged when the field dialogs touch them, and at present they are not. For the fields dialog I take a count of changes per layer through `CountChanges(map)` before `ShowDialog`. Afterwards I call `MarkChanged(counts, null)` so that any layer whose count moved becomes modified. In `LayerFieldEditorForm`, the applied handler does the same for the table that was applied, then refreshes the active feature layer as before. Counting before and after is probably easier than wiring a change event into every dialog.

`OnGridUnloaded` is raised when the map's selection changes. It refreshes only the edit buttons, so the selection commands can stay enabled or disabled wrongly. It should call `RefreshSelectionButtons` as well. The progress handlers are hooked to the `MapView` events in the designer part of the form, and that wiring changes too, so `OnProcedureFinished` is now attached where the event args may probably arrive as null. I guard `e` before reading `ProcedureProgress`, and `SetBusyState(false)` still runs either way.

The reverse-geocoding dialog returns OK, but the caller only refreshes the layer. I add a `ReverseGeocode(provider, layer, types)` job. It takes each feature's point, or the centroid of any other shape, and transforms it to WGS84 when the source SRID is positive and not 4326. It asks the provider for the chosen address types and stores each returned part as a text field of the layer. Features without a geometry are skipped. The inputs come from the form's `GetSelectedProvider`, `FindLayerByName` and `GetSelectedTypes`.

Tests should drive the ribbon buttons on a shapefile the test writes, and answer the dialogs from the test. I want them to cover these points. Closing with a modified layer lists it under its map. Checking it writes the file and clears the modified state. Cancel keeps the window open. The save button writes only the checked layers. A field edit marks its layer modified. Reverse geocoding with a stub provider adds the expected text fields. A selection change updates the selection buttons.